The menu pages currently don't behave like separate screens: the leaderboard and other pages can be live and visible before anyone opens them from the navigation menu. Each page should appear only when chosen, and alone. The competition scoreboard also needs a working Invites tab. It should open on the participants list. Switching to Invites should list each pending invitee by name, such as Morgan Hale for Appointment Duel, and hide the participants list. Users should see one clear page and one tab at a time, including who hasn't answered an invite yet.

The leaderboard test calls App.Get<LeaderboardController>() right after App.SignInToMap() and then reads its metrics dropdown and top3ranks. That only works while the leaderboard is already active. Once menu pages start hidden and only NavigationMenu opens them, the test has to open the Leaderboard page first with "NavigationMenu.OpenPage 3", just as a user would. I prefer that to forcing the GameObject active, because it goes through the real navigation path that the other suites now use.

For the scoreboard I want a test that drives the tabs the way a user does. It adds "u-mgr" to the invites array of "cmp-2" in the backend store, then calls ShowCompetitionScorebard("cmp-2"). It waits for tournamentNameText to read "Appointment Duel" and asserts that _invitesScrollView starts inactive, since participants is the first tab. Then it invokes the onClick of the connectedButton of _tabSectionController's section 1, rather than toggling objects by hand. After that it expects exactly one InviteStatusTab, whose usernameText reads "Morgan Hale", and that _participantScrollView goes inactive. That last check covers the "alone" part of tab switching as well as the list filling in.

Some edge cases need care. The invite is added to the store before the scoreboard loads, so the list must come from current backend data and not from a cached copy. The count must be exactly one, which guards against duplicate rows from reloading. The scoreboard probably needs its own section controller wired to both scroll views. The other page-based suites probably also need to open their page before touching their controllers.